The analog tag grid's event handlers in the main form are still named after an "X axis" grid, while the grid itself is `dtgvXAna` and its digital twin's handlers follow the grid's name. The multi-row checkbox toggle logic in both grids also uses local names ("do no change", "select all") that describe the opposite of what they do. That makes the code misleading to read and easy to break. I want the handler names and the toggle variables to say what they really mean, with no change at all to how either grid behaves.

Today the analog grid `dtgvXAna` raises `CellContentClick`, `CellMouseUp` and `DataError` into methods called `dtgvXAxis_CellContentClick`, `dtgvXAxis_CellMouseUp` and `dtgvXAxis_DataError`. The digital grid's click handler is already `dtgvXDig_CellContentClick`, so the analog side is the odd one out. Searching for the grid's name does not turn up its handlers, and the "Axis" wording suggests a plotting axis that has nothing to do with this grid.

The bigger readability problem is inside the click handlers. When more than one row is selected, the code reads the clicked row's checkbox. If that value equals `FalseValue`, it sets a flag named `selAll`. It then walks the selected rows and sets a flag named `doNoChng` if the clicked row is among them. When that flag is true, every selected row gets the new state. So `doNoChng` actually means "the click landed inside the selection, so change the whole group", the reverse of its name. `selAll` does not select anything; it is the checkbox state to apply. I'll rename them `inSel` and `setCheck` in both the analog and digital handlers so the two stay parallel.

I am only renaming, not restructuring. It is tempting to fold the analog and digital handlers into one shared routine, since they are near copies. But that changes the control flow and mixes a behavioural refactor into what should be a pure naming cleanup. The surrounding behaviour stays exactly as it is: the swallowed exception for a header-row click, the single-row branch, and the outside-selection branch that changes just the clicked cell. The read-only early return in the mouse-up handler, which keeps the previous selection collection, stays too.

Renaming event handlers has a knock-on effect. The designer code wires `dtgvXAna` events to the old method names, so those three subscriptions have to point at the new names or the build fails. That part the compiler will catch. The tests are the part it won't catch. They invoke handlers through a reflection-style helper that takes the method name as a string, and one of them chooses between the analog and digital click handler by grid name. Those strings need updating by hand, or the tests fail at run time looking up a method that no longer exists. While I'm in the tests, I see the table-view tests also calling handlers by string names for the records-per-page box and the next-page button. Those probably need to match renamed toolbar handlers elsewhere, so I should check that every string-named call still resolves.

Edge cases are limited because the logic does not move. I still need to confirm that each old variable name is replaced everywhere within both handlers, including the `else` branch that assigns the flag straight to the clicked cell's value. A missed occurrence would be a compile error rather than a silent bug. I should also grep the project for any other reference to the old `dtgvXAxis_` names, such as other partial files or a resource, that might bind to them by name.

For tests, the existing ones cover what matters. They build a selection, call the collect-selection routine, fire the content click on each grid, and check the resulting checkbox states and applied tags. They should pass unchanged apart from the method-name strings. That confirms the group toggle, the single-row toggle and the outside-selection toggle still behave as before.